When the server refuses to start the first level, the intro's hand-off into it breaks. Its callback ignores the failure and goes on as if the level started, so the player can get stuck or hit an error. A failed start should send the player to the world, as Loader.LoadFirstLevel already does.

Right now the intro picks the standard first location and builds the player's lineup from its unit colours. It then calls StartLocation on Easy. The callback sets ApplicationModel.dungeonLocation, location and difficulty without checking the failure argument, and the old comment says so. If the server rejects START_LOCATION, that callback still prepares the next scene, probably from a missing startLocationResponse. The simplest fix is to match Loader.LoadFirstLevel: on a non-null failure, call Loader.LoadWorld and return before any ApplicationModel state is touched. I would rather do that than invent a retry or an error dialog, so every entry point behaves the same.

The same callback appears in another intro path, which switches its object and the hero off before the callback runs. It needs the same guard. A test should boot against a server that refuses START_LOCATION, with the intro experiment on and onlineOnly set. It should check that tapping through reaches the World scene and that no exception is logged.